The sensor-test settings code no longer compiles against the slimmed-down ITS_Studio project. Device state is now reached through a shared global holder that the main window fills in when it connects. The old assumption that each form carries its own instance of that holder is gone. The file also still imports HID_Code, BaseSocketClient and MyChartTool, which the project no longer depends on. The settings page needs to build again, with unchanged behaviour: CDC-to-profile conversion, default frequency and charge-curve writing, and the painting SPEC editor must keep acting on the selected device.

Every method in this part of the settings form reaches device state as this.UI_GBV.mDev[m_iSelectedDev]. That covers CDC_To_Profile, WriteDefaultFrequency, WriteDefaultChargeCurve, PaintingSPEC_CellValueChanged and the painting-line lookups. They read the profile path, protocol type, 29-series check, current station and paint pattern, and they set bSettingsChange. The new main window, ITS_Tool, assigns UI_GBV.fmITS_Tool and UI_GBV.mDev[0] directly. SensorTest_Painting reads UI_GBV.mDev[SelectedDev] the same way. So UI_GBV is now used as a global, probably a static class, and a member access through this no longer resolves. That mismatch is the build break here.

The fix I want is the smallest one. I'll drop the this. qualifier everywhere UI_GBV appears in the file, so each access goes to the shared holder with the same mDev index. Another option is to keep an instance field on the form that aliases the global, so the existing this.UI_GBV text still compiles. I'd rather not. It creates a second name for the same state, it diverges from how the new forms are written, and it invites someone to assign it separately later. The other choice is to pass the device object into each method. That would change signatures across the partial class for no gain, because m_iSelectedDev already picks the device.

The using directives for HID_Code, BaseSocketClient and MyChartTool come out too. Nothing in this part of the file seems to need them. The new forms pull in CommonExt, TalvaVan and the log-analysis library instead, so those namespaces probably no longer exist in the build. I'll keep TalvaVan, CommonExt, FuncMethodCmd, Sunny.UI and the rest. I still need to check the parts of this partial class I haven't edited, to confirm none of them uses a type from the removed namespaces, such as a chart control.

Behaviour must stay the same, and these spots need care. In CDC_To_Profile, the 29-series branch maps Max_Threshold, FailLimit and Timeout to the CDC keys Dump3, Dump4 and VrefL2. Later, the series defaults from the default-spec file overwrite several of those keys. The Lego station writes under FPC_Max_Threshold instead of Max_Threshold. None of this logic changes; only how the holder is reached. PaintingSPEC_CellValueChanged still detaches itself while it works, so it does not re-enter. One subtle point: with a static holder, every form that indexes mDev shares the same array. m_iSelectedDev must therefore be the index the main window connected, which is 0 in ITS_Tool.Connect. Otherwise these methods hit an unset slot.

Other files have to agree. Any remaining form or partial class that still writes this.UI_GBV breaks the same way and needs the same edit. A global search for the qualified form is the way to find them. Project references to the dropped assemblies should go as well, once nothing imports them.

For tests, the first check is that the project compiles. After that, I'd run CDC_To_Profile against a sample profile for a V6 29-series device at both a Lego and a non-Lego station. The written Short_Test keys and values should match what the same input produced before. WriteDefaultFrequency and WriteDefaultChargeCurve should write their FrequencyScan_V6 and ChargeCurve sections to the selected device's profile path. Editing a painting SPEC cell should set bSettingsChange on that device without re-entering the handler.